When a device is told to send its valid or invalid employees, some failure results are shown to the user with the success message, while the JSON flag still reports false. Any result other than Ok should be reported with its specific error text, so users are not told a failed operation succeeded.

Today the controller picks the message by comparing the numeric result with ClockOperationResult.ACConnectionIsAlreadyExclusiveClosed. Only results ranked strictly above that value get an error text from ErrorMessageResourcesHelper. Everything else gets Resources.SuccessOperationMessage, including non-Ok results at or below that threshold. The boolean in the JSON, however, is true only when the result equals ResultProcessServicesOperationEnumeration.Ok. So a lower non-Ok result can go out as false with a success message. The cause is that the message check and the flag check use different rules, and the message rule even uses a different enumeration.

I'll make the message check use the same test as the flag: anything not equal to Ok gets the resource error text, with AdditionInfo appended as before. Keeping a threshold would mean hand-picking which failures count, and that drifts whenever the enumeration changes. The catch is that results below the old threshold now need resource entries, and I should probably check that the helper has them. A test should run one of those lower non-Ok values through the controller and assert false together with its error text, and check that Ok still returns true with the success message.